The relative-time parsing branches for months, weeks, days, hours, minutes and seconds wrap each negated offset in a redundant extra pair of parentheses. This clutters the code and makes readers wonder whether the grouping matters. The arguments should read plainly, with no change to the times computed or to the quality values set.

In each unit branch, rTime is set from DateTime.Now by calling AddMonths, AddDays, AddHours, AddMinutes or AddSeconds with the negated count. Every call has a doubled set of parentheses around its argument, such as AddDays((-nTime*7)). The inner parentheses do nothing, because they enclose the whole argument and so change no grouping. For weeks, -nTime*7 is the same value as -(nTime*7). I am dropping only the inner pair in each call and keeping the arguments otherwise as they are. I am not touching the nQuality assignments, the unit-string comparisons, or the way the method returns false even after it has set a time.

The change alters no values, so nothing else in the file or elsewhere needs to follow it. Existing tests should still pass as they are. If any test is added, it should show that "12 weeks" still resolves to 84 days back with quality 4, and that "3 months" still resolves to quality 5. That confirms the tidied expressions compute what they did before.